The officer-appointment form has two problems. First, when a member is loaded whose stored resident number has no second part, or is malformed with more than one '-', the previous member's number stays in the resident-number boxes. Second, a recommender whose role or office does not qualify still counts: the button search shows a warning but keeps the recommender's id, and the typed search and the Enter search skip the office check entirely. So an ineligible recommender still adds points to the score. Each member's boxes should show only that member's data. Only a qualifying recommender should be accepted and scored, whichever way they are looked up.

Two member-load blocks split the decrypted resident number on '-' into an ArrayList. Both fill txtPersonalID1 and txtPersonalID2 only on the branches they handle, and neither clears a box on the other paths. The first fills txtPersonalID2 only when its condition holds and leaves it alone otherwise. The second handles a count of 2 and a count of 1. For a count of 1 it sets only txtPersonalID1, and for any other count it touches neither box. Its comment even says a value with more than one '-' "fills neither box". Because these text boxes keep their contents between loads, the earlier member's digits stay visible and are probably saved again later.

For the ID boxes I clear every box that a branch does not fill. In the first block txtPersonalID2 gets an else that blanks it. In the second block the count-1 branch also blanks txtPersonalID2, and a new final else blanks both. I also reword the comment so it says the boxes are left empty. I prefer this to clearing both boxes before the split, because it keeps each branch explicit and matches how the surrounding code is written.

The recommender problem has two sources. In btnZipSearch2, the box is rewritten and txtid2 is already set by the time the office check fails, and the failing branch only shows the "추천자 직분에 해당하지 않습니다." message and returns. The id stays. The scoring code adds 10 whenever txtid2 is neither empty nor "0", and its comment admits that the office test happens only in btnZipSearch2. The other two lookups, around the single-row result that calls CallYesNo and sets ActiveControl to btnNew, accept any match. The comments suggest those paths also populate txtid2. I still need to confirm where they set it.

I could move the office test into the scoring step. But scoring only has the id, not the RVNAME/CVNAME, so it would need another query. Rejecting at lookup time keeps txtid2 meaning "a qualifying recommender", and scoring can stay as it is apart from its comment. I add a small IsRecommenderOffice(rvname, cvname) helper: rvname equal to "구역장", or cvname containing any of the listed offices. I call it from the two lookup paths that lacked a check. On failure they blank txtid2, show the same message and return before CallYesNo. In btnZipSearch2 I only add the txtid2 blanking to the existing failure branch and leave its inline condition as it is. That means the helper must accept exactly what that inline test accepts. I need to compare the two and keep them in step, and I may fold the inline test into the helper later. I also update both comments: the txtRangeBoss_Leave one now says txtid2 stays set only once the recommender is accepted.

There is one edge case to check. After a rejection, txtRangeBoss still shows the composed "role name office" text but txtid2 is empty. Leaving the box may then trigger a fresh search on that composed text, which probably finds nothing or re-finds the same person and shows the message again. That behaviour is acceptable but should be checked. The matching uses Contains, so an office string that merely includes one of the words still qualifies. That is the existing rule and I keep it. An id of "0" still counts as no recommender.

Tests should do the following. Load a member with a two-part number and then one with no dash, and expect txtPersonalID2 to be empty. Load one with two dashes and expect both boxes to be empty. For each of the three lookup routes, choose a non-qualifying recommender and expect the message, an empty txtid2 and no 10-point credit. Choose a qualifying one, such as a 구역장 or someone whose office contains 권사, and expect the id to be kept, CallYesNo to run and the score to include the 10.